Dynamically generated event handlers do not work: when a wired-up control event fires, the action proxy's ExecuteAction is never reached properly. The emitted handler calls ExecuteAction on a fixed label string instead of on the MCEventHandler proxy. Raising the event should invoke ExecuteAction on the proxy that was supplied when the handler was built. It should receive the event's two arguments and the control property name, so bound actions actually run.

Right now the emitted method body starts with Ldstr of a fixed label string. It then pushes Ldarg_1, Ldarg_2 and controlPropertyName, and issues Callvirt to the ExecuteAction method taken from actionProxy.GetType(). The string sits where the instance receiver belongs, so the callvirt targets a string object rather than the proxy. At best that fails verification. At worst it dispatches on the wrong object. Either way the real actionProxy is never referenced from the generated code, because IL cannot capture a local object directly. The proxy has to be reachable from something the emitted method can load.

I plan to define a public static field typed as MCEventHandler on the generated type and load it with Ldsfld as the receiver. After CreateType I assign actionProxy to it through reflection. I could use an instance field set on handlerObject instead, and that would also work. A static field is simpler, though, because the delegate's target instance is created separately through Activator.CreateInstance. Each handler gets its own freshly defined type, so a static field is probably not shared between handlers, though I should confirm typeName is unique per call. The field must be set before the event can fire. Setting it right after CreateType and before the delegate is bound covers that. A test should raise the event on a control and check that ExecuteAction runs on the supplied proxy with the sender, the event args and controlPropertyName.